The cross-section plot tests each repeat the same scaffolding to run the command: type a road name into the editor input, hook a dialog driver, call the command, then unhook the driver and sometimes reset R1's band list, all in a try/finally. The copies have drifted. Some tests reset the band list afterwards and some do not, so whether R1's bands leak into the next test depends on which test ran. I want every test that runs the command to do it the same way and always leave the band list at the shipped defaults, without changing what any test checks.

Seven tests in this class drive the cross-section plot command the same way. Each sets Editor.InputReader to a StringReader holding the road name and a line feed, assigns a lambda to CadApp.DialogDriver, calls New torriRiaCommands().xsectPlot(), and in a Finally sets the driver back to Nothing. Four of them also call dropBandList in that Finally. The unknown-road test, the no-alignment chainage list test and the profile-without-alignment test do not. Only the road name and the lambda, meaning what each dialog does, really differ between tests. The rest is about ten lines of copied boilerplate per test.

The risk is in the inconsistent cleanup. dropBandList puts the road's band list back to the shipped defaults. Its comment says the data folder holds both Roads and roads. A test that skips it could leave R1's saved bands changed for whatever runs next. The three tests that skip it use other roads (ZZXS9, NOALIGNMENT, PROFNOALIGN), so today they probably do not touch R1's bands. That holds only by luck, and the next test someone copies from one of them may not be so lucky. Several tests also call dropBandList at the start, so they already assume a clean starting state.

I'll add one private shared helper that takes the road name and an Action(Of Form) driver. It sets the input reader and the dialog driver, runs the command, and in its Finally clears the driver and calls dropBandList. Every test then passes its own lambda straight in. I thought about a helper that only wraps the command call and leaves the reset to each caller, or one with a flag for the reset. Either would keep the drift I want to remove. Always resetting is simpler and costs little. The other choice would be xUnit per-test setup and teardown through the constructor and Dispose. That would hide the input reader and driver away from the lambdas that need them, and the tests that call dropBandList up front still want control over when it runs. So an explicit call inside each test reads best.

The lambdas close over locals such as onLayout, bands, shown, result, stations and opened, and they mutate them. Passing the lambda as an argument keeps those closures exactly as they are. The Sub(f) lambdas need to be typed as Action(Of Form), matching what CadApp.DialogDriver takes, and I should check that the assignment still compiles once it goes through the parameter. The only change in behaviour is that the three tests without a reset now call dropBandList after running. I expect this to be harmless because it just restores defaults, but I should confirm that dropBandList does not fail when R1's list is already at defaults or when the road folder is missing. The no-alignment tests create their own road folders under Roads and should not be touched.

The existing assertions stay unchanged. The layout test still checks that plotting twice leaves the same entity count. The basics test still checks that no prompts showed and that the result was OK. The unknown road still gets its single "Error. Road has to exist" message and no folder. The station lists still come out as "0.000", and 0, 40, 60, 80, 120. The Layers dialog still opens. Tests that call dropBandList before the run keep doing so.

No new test is needed, since this is a refactor of the tests themselves. What matters is that the whole class passes afterwards, in any order. Running the class twice in a row, or in shuffled order, would show that R1's band list no longer leaks between tests. The helper's doc comment should state that R1's band list is reset afterwards, so later tests can rely on it.